Fare rule lookup does not work yet: asking the fare shop service for the rules behind a fare fails because the call was never implemented. Given the rule key that a fare search returns, callers need that fare's rules, each with its category, type and text. A key the air service rejects should come back as a service fault that names the key.

Right now FareRuleSearch on the uAPI-backed service just throws NotImplementedException. FareSearch already returns results that carry a FareDisplayRuleKey, and a ToRuleKey helper exists to turn our key into the service's AirFareDisplayRuleKey. So the missing piece is a client for the air fare rules port. I'll call it the same way as the other operations, with a basic HTTP binding against serviceUrl, and map each returned rule into our FareRule by Category, Type and Value. If the response has no FareRule elements, the call should return an empty array, not a null reference. I won't catch the FaultException for an unknown key. The caller should see it, and the command-line tool's new rules command can print its message.

The tests go next to the existing fare search tests. The first searches JFK to LAX, picks the fare with basis QNEG7 and looks up its rules. It should pin the categories "1" and "16" in that order, and the second rule's type "Penalties" and text "Non-refundable. No changes.". The second sends the bogus key NO-SUCH-KEY and expects a FaultException whose message contains that key.